The per-edge settings class used by the series-parallel layout currently has the opaque name `ylFm`. Users configure edges through the `SeriesParallelLayout`/`EdgeLayoutDescriptorDpKey` data provider key and the default-descriptor property, and both hand out an object of this unreadable type. That makes the public surface hard to discover and hard to use. The class should be renamed `EdgeLayoutDescriptor`, matching the name already in the key string. Every place in the layout code that stores, returns, copies or casts the descriptor must refer to it by that name, and behavior must not change.

In this layout-data class, `defaultEdgeLayoutDescriptor` is typed `ylFm`. The getter `b(edge)` looks up the data provider registered under `VlF2.alFi`. If there is no provider, or the provider returns null for the edge, it returns the default. Otherwise it casts the provider's value to `ylFm`. The setter `a(edge, descriptor)` stores into `edgeLayoutDescriptors`. The helper `a(edge, edges)` fetches the descriptor and walks the edges. `a(edge, descriptor, target)` computes source and target values, calls `YjbH()` to copy the descriptor, applies them with `OjNS`/`IjNQ`, and assigns the copy to the target.

The only problem is the name. The data-provider key is registered with the string "EdgeLayoutDescriptorDpKey", so `EdgeLayoutDescriptor` is the obvious name. I'm renaming the class itself rather than adding a subclass or alias. An alias would leave two names for one concept. A subclass would break the cast in `b(edge)` for any user who still provides plain instances, and it would also break `YjbH()`, which constructs the base type.

This is a mechanical type rename. In this file it touches the field declaration, the return type of `b`, the cast in `b`, the parameter types of both `a` overloads that take a descriptor, the local `descriptor` in the edges helper, and the local `copy`. The logic stays the same: the null fallbacks, the port-context checks around `XApW() != 2`, and the copy-then-set sequence. Other code has to follow in the same step. That includes the class file and its `YjbH()` return and constructor, the typed key `phhg<...>` on `VlF2`, the `PjkT` property and the constructor default, the router interface methods `hjMN` and `JjM7` with their two implementations, and the label and branch-distance code that holds descriptors in locals. Reflection or serialization that uses the type name by string would also still need a look, because the compiler won't catch it.

Tests should pin down the existing behavior under the new name. With no provider registered, `b(edge)` returns the default instance. When the provider yields null for an edge, it also returns the default. When the provider yields a descriptor, that same object comes back. The derived descriptor set on `target` should be a distinct copy carrying the computed source and target values, and the original must be left untouched.